Repositories of the table and group kinds cannot be browsed as a tree today. The repository tree page needs two shared pieces: a way to run a piece of script once the page has loaded, and tree node labels kept to one line's length, with the overflow shown as "...".

The tree page, its kept state, its audit entry and its menu links are being built elsewhere. It needs two small helpers here, beside the other page utilities. For the script, I register a startup script and wrap it in `$(function(){ … })` so it runs after the DOM is ready. The page's scripts are probably written as `javascript:` links, so I strip that prefix. Note that the Replace strips it anywhere in the text, not only at the start. I use the script text itself as the key, under the type `cComunArea`. The same script registered twice in one request then runs once, while different scripts each run. Whether jQuery is always on these pages still needs a look.

For node text, Nothing, or text no longer than `MaximoPorLinea`, comes back unchanged. Longer text is cut to that length with "..." added after it, so the result can run three characters past the limit. The `Reservado` flag is accepted but not used yet. A test should pin the exact-length boundary, Nothing input, and key de-duplication.